When an ECU file's data block is decoded, only about the first half of its hex characters is read, so the later groups and entries in the block are silently lost. The whole block should be decoded so that all of its content is available.

The decode loop walks mDataBlock as a hex string, taking two characters per step with Substring(mDecBuf, 2). Each two-character pair is one byte. The loop bound is currently mDataBlock.Length / 2 - 1, though, and that is a byte count being compared against a character index. So the scan stops around the middle of the string. The terminating case makes the same mistake: it forces the loop to end by setting mDecBuf to mDataBlock.Length / 2 + 2. Once the bound covers the full string, that value would no longer exceed it.

I'm changing both to character units. The bound becomes mDataBlock.Length - 1, which still keeps Substring from running off the end when the length is odd. The early exit becomes mDataBlock.Length + 2, which is always past the bound, so the loop still ends after the switch breaks.

A test should decode a block whose marks and characters sit in its second half and check that they come through. It should also cover an odd-length string, and check that bytes after the end mark are ignored.